The bridge test for the ACTION command only checks that every named action can be called without throwing. It never checks what the user would actually see afterwards. An action that opens the wrong page, or leaves the window in the wrong display mode, still passes. The test also needs a piece and a recording loaded, and a list of stop actions to undo side effects.

I want a test that checks the visible result. Each screen-opening action should leave the main window in the right display mode with the right page loaded. The fullscreen browser should open over everything but the top menu, and closing it should bring the menu back.

Today `ACTIONRunsEveryNamedAction` first checks that an unknown name answers "not called". It then opens a piece, copies `MetronomeH.wav` into the recording folder, and hands it to `MusicPlayer` so that player actions have something to act on. Next it loops over `Actions.all`. For each action it calls the bridge and expects "called", then runs `action.action()` a second time directly on the main thread, collecting any exception into a `StringBuilder`. Afterwards it fires a fixed set of stop actions ("Metronome Stop", "Tuner Listen", "Close Fullscreen Browser" and others) to tidy up, and it asserts only that no errors were collected.

The weakness is that "did not throw" is the whole assertion. Each action runs twice, once through the bridge and once directly. Any state change it makes is never compared with an expectation. The setup and the tidy-up list exist only to keep that double run from crashing or leaking state into other tests. A page-routing mistake in the bridge would go unnoticed.

I'd rather test a smaller set of actions against what they should produce. I'll replace the loop over every action with a table of action name, expected display mode of `BrowserWindow.Instance()`, and expected page. Most menu-style actions ("Full Menu Open", "Settings Open", "Library Open", "Playlist Open", "ShowAccountSettings" and so on) should land in `display_middle` with their `screen.htm`. "Annotations Show Menu" and "Show Main Menu" should use `display_menu`. "loadPreloadPage" should be `display_fullscreen`. "Menu Top Hide" and "Menu Top Show" change the mode without loading a page, so their page entry is null and only the mode is checked. I'll name the new test `ACTIONShowsEachScreenInItsMode`. This drops the piece and recording setup and the stop list, because none of these actions needs them. The unknown-name check stays as it is.

For each row I call the bridge, drain the main thread, compare `getDisplayMode()`, and, when there is a page, wait for a `loadContentPage("…")` line in the captured output. The output buffer is shared across the whole run, so I clear it under its lock before each call. Otherwise a page loaded by an earlier row could satisfy a later wait. The page load is awaited instead of asserted right after the drain, because it probably arrives asynchronously from the browser side. The `waitForOutput`, `waitFor` and `local` helpers and the `output` buffer are what I intend to use. I still need to check that they exist in this class with the behaviour I assume.

The fullscreen browser is a separate window, `COMMON.UI.AuthenticationWindow`. I'll reach its `Instance()` by reflection through the `ServerStarter` assembly, since the tests probably cannot name that type directly, and treat it as an `AbstractBrowserWindow`. After "Open Fullscreen Browser" it should report `display_fullscreen_minus_topmenu`. Its redirect page should be loaded, which I wait for as the `loaded` line for `/PAGES/browser/redirect.html`. After "Close Fullscreen Browser", closing takes time, so I poll with `waitFor` rather than assert once. The poll expects both that the browser is `display_hidden` and that the main window is back at `display_menu`.

The test should pin down the mapping from action name to mode and page for each listed screen, the null-page case for the top-menu toggles, and the full open-and-close cycle of the fullscreen browser. While I'm in this file, I'll also trim the header comment to describe the file without the issue reference.